The search web service and its file lookup helpers hold small bits of leftover clutter. There are variables declared as null and assigned on the next line, a local that only copies the query term, a directory value that is computed and never used, and a redundant ToString inside a format call. Tidy these so the code reads plainly, and keep behaviour exactly as it is today.

In SearchService the Debug lookup declares webConfig as null and assigns it on the next line. The query check copies queryTerm into test only to trim it. The hit log calls ToString on hits.Length() even though string.Format already formats the int the same way. Inside the hit loop, dir is computed from Path.GetDirectoryName(parent) and then never read. The same pattern shows up in FileContainer.FetchFileInfoFromDb, where file is set to null and then reassigned. It also shows up in the FileUtils lookup, where exists starts as true and is overwritten by FetchEntityUsingUniqueConstraint, and that call wraps its predicate in extra parentheses. None of these carry meaning, so I'll fold each declaration into its assignment and drop the dead locals.

The main thing is to keep behaviour the same. A null queryTerm still throws at Trim, which the comment already says, because using queryTerm directly throws where test did. A blank term still returns null. The try/catch around the config read still leaves debugging off when the setting is missing. Dropping the GetDirectoryName call removes one possible throw on unusual paths, though I'd expect parent to be a normal path here. That's worth a quick look. For tests, pin a blank query returning null, the log text for a known hit count, and GetFileInfo returning null or an entity with prefetched tags as before.